Conditions in the Dossier data classes are first stored in throwaway locals named `flag`, `flag2` and so on, and only then tested. This makes simple getters, setters and helpers harder to read and review. Each test should read directly in its `if`, with behaviour unchanged.

Today the table helper accessor computes `flag` from `tableInterne == null || tableInterne.cnx != cnx` and then branches on it. `Compter` does the same with `enrsFiltre != null`. The related entity setters follow the same pattern with `flag`, `flag2` and `flag3`. The locals add nothing. Each is assigned once, read once right after, and has no side effects, so inlining the expression into the `if` keeps evaluation order and short-circuiting exactly as they are. I prefer inlining to giving the locals meaningful names, because the expressions are already short and self-describing.

The edge cases carry over unchanged. The helper is still rebuilt when the connection changes, and a null filter in `Compter` still skips the loop. I apply the same rewrite across the sibling classes in the namespace so they stay consistent. No new tests are needed beyond existing ones. Any test should confirm that `Compter` with and without a filter returns the same counts as before, and that the helper is rebuilt after `cnx` changes.